When the home view is showing and no workspace is open, the top bar's back button still appears, even though there is nothing to go back to. The back button on home should appear only when a workspace is open, so it never leads nowhere.

OnHomeSelectionDataChanged syncs the home sidebar selection with a workspace that may be null. It returns early if the workspace panel is visible. Otherwise it sets mTopbar.BackButton.IsVisible to true unconditionally. So whenever home is showing, the back button is visible, including when nothing is open. This is the case where it should not be: back is meant to return to the open workspace, and with none open it either does nothing or lands somewhere odd.

The fix is to make visibility depend on mCurrentWkInfo being non-null instead of forcing it to true. I key off mCurrentWkInfo rather than the wkInfo parameter, because the parameter only drives the sidebar selection, and a null selection does not necessarily mean no workspace is open. I also update the summary comment to match. The early return for the workspace panel path stays as it is. A test should show home with no current workspace and check that the back button is hidden, then open a workspace, return to home, and check that it is visible. I still need to check that every place that clears mCurrentWkInfo while home is showing triggers this method again, otherwise the button keeps its old visibility.